When a node is looked up with onlyDirect set, a customer resolves to its first child even if that customer has no "<Direktbuchungen>" node. In that case the first child is an ordinary project, so the wrong node gets selected. A customer should only resolve to its direct-bookings node when that node actually exists.

Today, once ourNode is found and onlyDirect is set, any node whose Key starts with "Customer" and that has at least one child is swapped for Nodes[0]. The comment relies on AddProject adding the "<Direktbuchungen>" node before the projects. That ordering only holds when the customer has direct bookings. A customer without them still has children, and its first child is then a project. The lookup silently lands on that project, which is not a direct-booking target.

I'll keep the positional check, because AddProject guarantees that position when the node exists. I'll also require that Nodes[0].Cells["text"].Value.ToString() equals "<Direktbuchungen>". If it doesn't match, ourNode stays on the customer. I'm not sure every caller expects that, so the callers still need a look.

A test should cover three cases with onlyDirect: a customer with direct bookings, a customer with only projects, and a customer with no children.